The scroll direction enum has been renamed, so the text property panel's fallback direction (`MoveType.LEFT`) no longer fits it. When a text widget is set to scroll with no scroll effect configured, the preview should still scroll left at the default speed, without head-to-tail. The class also needs to accept another partial declaration of `TextPropertyBaseViewModel`.

In `TextPropertyBaseViewModel`, when `playType` is `SwitchingType.SCROLL` and `ScrollEffect` is null, the preview gets three fallbacks. Speed uses `SpeedByPixelEnable` false and `DefaultScrollSpeedLevel`. Direction uses `MoveType.LEFT`. Head-to-tail is off. The `MoveType` names have changed: the RSS view model now falls back to `MoveType.MARQUEE_LEFT` where it used `CONTINUOUS`. So I'll point the direction fallback, and the comment beside it, at `MARQUEE_LEFT`. Then text and RSS widgets share one default left scroll. The speed and head-to-tail fallbacks stay the same.

I'm also marking the class `partial`. Other code is probably going to add a second part of `TextPropertyBaseViewModel`, and I need to confirm that part exists and compiles with this one. Any other references to the old `MoveType` or `SwitchingType` names elsewhere in the project still need a search. A test should check that with `ScrollEffect` null in scroll mode, the preview gets `MARQUEE_LEFT`, the default speed level, and head-to-tail false.